The checkbox handlers in the compression options dialog carry clutter that hides their intent. Boolean state is compared against a local that is always true, and one handler sets checkBoxSkipRLC.Enabled twice in a row. Clean these up so the enable/disable rules read plainly, with no change in behaviour.

In checkBoxIndexedColours_CheckedChanged, a local checked_ is set to true and never changed. It exists only so the condition can test checkBoxIndexedAdjacency.Checked == checked_ and radioButtonTSIPmode.Checked == checked_. Comparing a bool to true is the same as testing the bool itself, so I'll test the properties directly and drop the local. Higher up, a handler assigns checkBoxSkipRLC.Enabled from the negated sender state twice, around checkBoxSkipPostBWT. The second assignment writes the same value again, so I'll keep one. That could change behaviour only if an EnabledChanged handler on that box fired differently, and it can't, because the value doesn't change between the two writes.

The same pattern appears elsewhere and should go with this. checkBoxIndexedAdjacency_CheckedChanged, radioButtonTSIPmode_CheckedChanged and radioButtonBitPlaneMode_CheckedChanged use a flag that is always true. Several handlers declare a checkbox with default() and then assign it from sender on the next line. A test should pin down the existing enable/disable results, for example that checkBoxIndexedArith becomes enabled only when adjacency is checked and TSIP mode is selected.